On the Settings screen, a function key set to play a chime but left at the first chime in the list is not saved and shown back correctly. The chime names offered probably include a blank entry, so indexes are off. Choosing a chime, or keeping the first one, should save and reopen without extra prompts.

Settings builds _chimeNames from fileChimes.ChimesList.GetKeys(" ") in two places, once on load and once in a later refresh path. I suspect the chimes list section can hold an entry whose key is itself " ", and GetKeys returns it as if it were a chime. That blank name then sits in the list, so the chime a key lands on by default, and the index written as PLAYLIST, probably do not match what the user sees. I filter the blank key out with Array.FindAll in both places so the two paths stay in step. I do not drop the blank key from the file or from ChimesListFile, because other code, such as the chime export screen, probably still reads or writes that section and may depend on it.

The test writes two chimes, bell and gong, and opens Settings. It switches key 1 to chime without touching its chime cell, and sets key 3 to chime02. After OK and reopening, FUNCTION1 must hold TYPE CHIME and PLAYLIST 1, and key 3 must show chime02 again. No dialog may be asked at any point.